The level test scene builds a game over panel that is only an inactive, empty shell. Nothing is wired behind it, so when the ship dies, the game-over flow has nothing to show and nothing to animate. The panel needs to be built the way the real game holds it. Then a test can kill the ship and check that the run is scored, saved, sent and shown as over without exceptions.

Today LevelScene creates GameOver with MenuScene.Panel<GameOverPanel> under the UI transform and deactivates it, and does nothing more. The GameOverPanel code probably reaches into its scores panel, its three buttons (restart, scores, menu), and its score, slider and recap views. It will likely expect tweens, button components, labels and the slider children to be there. With only the bare panel, those lookups would probably fail or throw once the game-over sequence runs, so a death test can't get past showing the panel. I'll pull the setup into its own builder that mirrors the prefab. It will add an inactive ScorePanel assigned to scoresPanel. Each button gets a UIButton, a TweenDeltaPosition and a "Label" child. The score and slider views get TweenAlpha, the recap view gets TweenScale, and sliderProgress and sliderThumb become UISlider children of the slider view. I still need to check which components the panel actually fetches.

The test should kill the ship mid-wave and then check several things. The last score and the save's bestLevel and play time must be recorded, and the leaderboard must get the same entry. The game over panel must become active. After many frames, the data label should read the combo and loops, the score view should be active, the health block should fade out, and Engine.Exceptions should stay empty.